The scene setup used by our play tests leaves the planet 316 dial, the eight line points of planets 250 and 269, and the planet 303 dots tagged but not placed. They all stand at their default spots, so a test cannot drag by screen pixels and expect the physics to meet the right target. Today the tests have to send trigger messages by hand. I want these scenes laid out like real boards, with distinct and sensibly spaced positions, so that tests can drag a finger for real. A drag that stops halfway should then visibly miss.

Right now the scene set-up for P33_DraggedDialScript_316 only runs Carries(point, "One") on each key point. LinePoints does the same for pointA through pointH, and the 303 dot loop sets columnX, rowY, the "Two" tag and a BoxCollider2D. None of them touches a transform. The tags and colliders are there, but every object sits wherever the scene left it, probably stacked at the origin. That is why the tests call SendMessage("OnTriggerEnter2D", …) with the collider they want. If every point overlaps, an honest drag would meet all of them or an arbitrary one, and a half-finished drag could never be told apart from a full one. The tests want to drag by pixels instead, through GameScene.MoveOver and DragPart, so the scenes need real geometry.

For the dial, the structure matters more than the numbers. The dial is dragged by its mainParent, and its Update clamps the drag between the first and last key points. The key points and the mainParent therefore have to share a frame. I take the dial's current parent as the track, move mainParent under it, and put the dial under mainParent. The key points go under the track too, 200 units apart by rising x starting at -400, so the first sits left, the last right and the clamp works. The dial should also start over no key point, so I destroy whatever collidedObject holds and null it. Otherwise a stale collision could count as a hit before any drag.

For the line points, the answers name lines through the middle: BF and DH for a rectangle, and AE and CG as well for a square. So A to H go clockwise from the top-left corner, 300 units out on the unit square's corners and edge midpoints. Opposite letters then really are opposite. I keep the "ABCDEFGH" indexing so each name still matches its place.

For the 303 dots, I add a small helper that takes column, row and board size and returns a position 200 units apart, centred on the board's object. Centring on (size+1)/2 gives offsets of -200, 0 and 200 for a 3x3 board, and -300, -100, 100 and 300 for a 4x4 one. The two boards' dots never coincide, so a drag meant for one board can't land on the other's dot. The 3x3 loop calls it with size 3. The 4x4 set-up probably needs the same call, and I still need to check that.

The tests should pin the geometry down through behaviour. For 316, the test drags the dial only halfway (0.5) toward key point 1 and expects no hit. After a short run, the dial should be back at key point 0's position, and then the normal answer still scores 1000. For 250, a line released halfway to its second point should return false and leave isCompleteLine false. A full drag should then succeed. These cases fail if points overlap or the dial's parenting is wrong, which is exactly what the layout must prevent.